This UI file still imports several namespaces it no longer needs, including IxvaNex.UI.Utils, IxvaNex.UI.Properties, the ProgramShell notification namespace, the common view-model and model namespaces, and BLL. As the UI project is trimmed down, these stale imports get in the way of a clean build. The file should import only what it actually uses.

The file sits in the IxvaNex.UI namespace and pulls in a broad set of namespaces. The ones it still relies on are timers, window interop, ALREVIO.WinLibrary, the main window view models, dispatcher threading and ALREVIO.ProgramShell, along with the Timer and MessageBox aliases. It also imports IxvaNex.UI.Utils, IxvaNex.UI.Properties, ALREVIO.ProgramShell.Notification, IxvaNex.UI.ViewModels.Common, IxvaNex.UI.Models.Common and BLL. Other view-model files in the project are dropping similar leftovers. Some of these namespaces are probably gone or no longer referenced, so the stale directives at least add noise and may stop the build.

I will remove only those six directives and keep the aliases and the rest as they are. The one risk is that a removed namespace quietly supplies an extension method or a type the body still uses, for example something under Utils or BLL. So I need a full build to confirm that nothing resolves differently. Behaviour should not change, so I don't need a new test. What matters is that the project compiles and the existing tests still pass.